When a ship spawn fails because the spawn transform, the HoowerPeople object or the pooled ship is missing, Spawn returns false but no error log ever goes out. Each of these failures should produce its error report, so broken spawn setups show up instead of ships quietly not appearing.

Spawn checks tr, hoowerPeople and the ship from poolsShip in turn. On each failure it calls Game.SendLog("Error", …) and returns false. The log never arrives, though. SendLog probably builds a deferred operation and hands it back rather than sending at once. Its result is thrown away here, so nothing runs. The fix is to start what SendLog returns by calling Run() on it at each of the three guards. The messages and the false return stay exactly as they are. I prefer this to making SendLog send eagerly. Other callers may depend on the deferred form, and changing it would affect the whole codebase, not just this spawn path.

Other places that call SendLog and drop its result probably have the same silent failure. They still need a look, but that is separate work. A test should call Spawn with tr or hoowerPeople null and check two things: the call returns false, and the error log is actually sent. It should also confirm that a normal spawn still puts the ship at pos.x with tr's y and z.